In the epidemiology indexing panel, a record-number lookup that matches several people replaces what I typed with the number of the last row in the list when I press "+", which is often not the person I meant. Also, if no data is found and I cancel the add-interested-party dialog, the box is cleared, and the message reads "…para el expediente ." with no number. I want "+" to keep my typed number unless exactly one person matches, and a cancelled dialog to leave my number in the box and in the message.

Right now, when the query returns rows, the loop fills ListBox1 and assigns table.Rows[i][5] to this.Expediente on every pass. Expediente therefore ends up holding the last row's value. The "+" handler then writes Expediente back into txtExpediente whenever bandera is set, so with several matches the user's entry is silently replaced by whichever row came last. My fix is to take the trimmed typed text as the default for Expediente before the loop, and to overwrite it from column 5 only when num == 0, meaning exactly one row. Picking the first row instead of the last would be just as arbitrary. When the match is ambiguous, the only defensible value is what the user typed.

The dialog path has a similar flaw. Before interesado.ShowDialog, modGeneral.dniAñadido is reset to "". Afterwards txtExpediente.Text is set from it, so a cancelled dialog empties the box. The cancellation message that follows is probably built from the same value, which would explain the empty number in the text. Seeding dniAñadido with the upper-cased, trimmed text before opening the dialog means a cancel keeps that number. A successful add still overwrites it. I also need to update the comments around the bandera branch and the ShowDialog call so they describe the new behaviour.

Tests should pin down three cases. With a second FIP row whose SIP is the DNI followed by "1", the list shows 2 items and pressing "+" stores the typed DNI as NExpediente instead of the other row's value. With a single match the number is still completed from the row. Cancelling the dialog for an unknown number leaves that number in the box and puts it into the message. The related changes elsewhere, saving Texto from txtTexto and tightening validaDni, probably need their own checks alongside.